The winner-screen script decides its behaviour by comparing the match type against bare numbers: 1, 5 and 7. It also starts the victory music with a bare song index, 2. Anyone reading it has to remember which mode each number means and which track 2 is. The same numbers appear in several other scripts, so they can easily drift apart. The winner screen should express these checks in terms of named match types and songs, and its behaviour should stay exactly as it is now.

In Awake, the script clears deaths and sets champScreen. It calls CleanUpWinBanner unless matchType is 1. For match types 7 and 5 it resets the winner and then loops over the four player slots to handle every active one, which forces multiple winners into the browse screen. For match type 1 it destroys itself, and its comments note that this also stops its input handling. Start calls PlaySong(2, true) before resetting scores. None of these numbers says what it means. The other scripts being reworked alongside this one use named match types, so those names probably already exist on SkullptorScript or are being added there.

I'll swap each literal for the corresponding name: 1 becomes MATCHTYPE_TUTORIAL, 7 becomes MATCHTYPE_ADVENTURE, 5 becomes MATCHTYPE_ARENA, and song 2 becomes SONG_FANFARE. I'll keep the constants on SkullptorScript rather than declaring local ones in this script, because the whole point is one shared source of truth that every caller uses. An enum would be cleaner, but matchType is compared as an int everywhere, so switching it would reach into every script. The existing comment that mentions "match types 5 and 7" now restates the numbers; I can leave it, though it could be reworded.

I have to confirm that each constant's value matches the literal it replaces: tutorial must be 1, adventure 7, arena 5, and the fanfare song 2. A wrong value would silently change the flow, for example skipping Destroy(this) in the tutorial. A test should set each of these match types and check three things: whether CleanUpWinBanner runs, whether every active player becomes a winner, and whether the component destroys itself. It should also check that PlaySong receives the same index as before.